The player script hard-codes two magic numbers. The location panel's fade-out threshold is written as 3.429203539 instead of being tied to the 5-second display time. The quest-save padding loop assumes the saved quest array has exactly 32 slots. If the array size or the timing changes, these silently drift out of sync. Both values should follow from what they actually depend on.

In the location-panel update, once `ttl` exceeds 3.429203539 the panel image and text alpha are set from a sine of a clamped `ttl - 5 + Mathf.PI`. That sine peaks at 1 when `ttl` is 5 minus half pi and reaches 0 at `ttl = 5`, so the literal is just 5 − π/2 worked out by hand. I'll write it as `5 - 0.5f * Mathf.PI`. The float result should be effectively the same value, so the visible fade doesn't change, and the comment can say "half pi" instead of "about 1.57 seconds".

In the save routine, the loop that fills unused `zap.zadaniao` slots with -1 runs `32 - obecneZadania.Count` times. If `zadaniao` is ever sized to anything other than 32, it either leaves stale ids behind or writes past the end. Bounding it by `zap.zadaniao.Length` removes that assumption. The earlier copy loop still assumes the array holds every current quest, and a count larger than the length would still overflow there. I'm leaving that alone here and only dropping the 32 from the padding loop and its comment.

A test should save with fewer quests than the array length and check that every trailing slot is -1. It should also check that the fade starts at alpha 1 at the threshold and ends at 0 at `ttl = 5`.